Many record types in the SDK compute their hash codes with the same FNV-1 style multiply-and-XOR mix, but each one writes the offset basis and the prime out by hand, in several different spellings: an unchecked cast of 2166136261, a uint literal, the negative -2128831035, or hex 0x811c9dc5 and 0x1000193. This makes the code hard to read and easy to get wrong when new records are added. I want these hash methods to share one named definition of the two values, with every hash code staying exactly as it is today.

Right now every GetHashCode in this file starts from the FNV-1 offset basis and then, for each field in declaration order, multiplies by the FNV prime and XORs in that field's hash. The basis is written as (int)2166136261 inside an unchecked block and the prime as 16777619. The skeleton records, bone entries, the graph record with its node hashes, the local-pose record, and the skinned prop all repeat these two literals. Other records elsewhere write the same values differently: unchecked((int)2166136261u), -2128831035, or hex 0x811c9dc5 with 0x1000193. They agree only because those spellings happen to give the same bits.

The real problem is that two magic numbers are copied into dozens of places. Nothing ties them together, and a typo in one record would quietly give a different hash distribution with no compile error. I plan to add one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere, keeping each method's structure the same. I considered a helper that folds an array of field hashes, but that would allocate or add indirection in hot paths. It would also change the nested single-expression form that several records use. Named constants remove the duplication and leave the arithmetic as it is.

The types matter. Init has to be an int const holding -2128831035, the same bits as 0x811c9dc5. A uint would break the plain assignment to int a. It would also turn hash * Prime into long arithmetic, so the XOR result would no longer fit back into int. Prime likewise has to be an int, 16777619. With Init already an int, the unchecked casts some records needed to squeeze 2166136261 into an int are no longer required. So those initializers become a plain assignment.

Overflow behaviour needs care. In this file the multiplies sit inside unchecked blocks, so they still wrap. Several other records run the multiply outside any unchecked block and depend on overflow checking being off by default, as they already did. That does not change. Where a record writes unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a first step, both operands are consts, so it is a constant expression. The unchecked wrapper is what keeps the compiler from rejecting the overflow, so it has to stay. Some comments elsewhere still talk about an unchecked cast of the offset basis that no longer exists. They probably need rewording so they do not mislead.

The step order in each method stays the same, and so do the fields. Equals is not touched, so the hash-equals consistency that the comments describe still holds. The comment in this file about PropMesh relying on CString's default as a receiver still applies, because that call does not change. The identical mix in the separate SkinnedProp class gets the same treatment so the two stay in step.

A test should fix the exact values, not just check that hashing runs. For a few records with known field values, GetHashCode should equal the result computed by hand with the literal 2166136261 and 16777619. It should also cover the single-field form, where the hash is the constant Init times Prime XOR the field hash, and confirm that swapping two fields' values still gives a different hash. A quick check that FNV1Hash.Init equals unchecked((int)0x811c9dc5) and FNV1Hash.Prime equals 0x1000193 would catch a mistake in the constants themselves.